Several reliability problems exist in the trace buffer client. If stopping the recording fails right after connecting, the connection stays half open. A command response split across two network reads is thrown away instead of completed. When the receive buffer is full and a response header runs past its end, the reader cannot read any more bytes. On timestamp overflow, a first-timestamp value that was never set gets shifted as if it were real. Connecting should fail cleanly, split responses should be parsed, full buffers should keep working, and relative times should stay correct.

Connect finishes by calling Stop() so that recording starts disabled. If that call throws, the exception leaves Connect with the client still connected. I wrap the call so that a failure triggers Disconnect(). Any error from Disconnect is swallowed, and then the original exception is rethrown. The caller sees the real cause and gets no half-open connection. Catching and rethrowing with a bare throw keeps the stack trace.

In the response search, once a header matches, the payload length is read from buffer[searchIndex + 1]. If searchIndex + 3 + responsePayloadLength is at least read, the code treats the response as invalid and continues to the next command. It is not invalid, though. The rest just has not arrived yet. The same holds for the enclosing check that has no else branch, which probably guards whether the length byte itself has arrived yet. For both cases I set responseStart to TraceBufferLib.ResponseHeaderLength - 1 and break. That reuses the existing partial-match path, which appends more bytes from the stream and checks the same header again. It fits better than adding a separate wait loop.

That partial-match path has its own flaw. It reads into buffer at offset read with count _bufferSize - read. When read equals _bufferSize, the count is zero, so no progress is ever made. Growing the buffer would work but could grow without limit. Instead, when the buffer is full, I compute headerStart as searchIndex - responseStart. The bytes before it are ordinary trace data, so I copy them into a new array and add it to _rawTracePackets. Then I move the header to the front and reduce read and searchIndex by headerStart. If headerStart is 0, the header already fills the whole buffer and nothing can be moved. That corner still needs a look, but for a valid header and payload it should not happen with a sane buffer size.

In timestamp overflow handling, _firstTime is moved onto the new base whenever it is at most _timestampMask. A value of 0 probably means no first time has been recorded yet, so it must not be rebased, and I add a check that it is nonzero.

Tests should cover: a response split at the length byte and at the payload; a header straddling the end of a full buffer, checking that the trace bytes before it are queued in order; Stop() throwing during Connect, which should leave the client disconnected; and an overflow before any first timestamp is set.